Several item behaviours are broken. A dropped item that has tumbled does not fly to the player who picks it up. The quantity-drop prompt in the item menu does not open or close. Equipment granted with stats beyond its own rolls keeps those stats. The equip prompt's confirm ignores the chosen item. The equip tooltip breaks when an item has more attribute requirements than display slots, and it leaves stale lines when it has fewer. Drop tables never reach their full drop quantity. Interacted chests re-drop their items with every coin burst. A name-only item grant gives an unusable stack. Fix these and extend the item tests to cover each one.

I am going through the item tests and adding a check for each fault I intend to fix. Some faults are in pickup motion, some in menu prompts, some in the equip tooltip, some in drop tables and some in inventory grants. Each fault is small, but together they make items feel unreliable, so each one gets a direct assertion in the existing test for that area.

For pickup, ItemObjectVisual moves a following item with transform.Translate toward the player. Without a space argument that motion is in local space. An item lying upside down, rotated 180 degrees on z, is therefore pushed the wrong way. The fix is to pass Space.World. I do not want to zero the rotation instead, because the tumble is part of the visual. The test spawns a gel, flips it, presses interact, waits for _followPlayerOnPickup, and then checks that the distance to the player shrinks over five frames. While I am in that file, the audio and nametag code dereferences Player._mainPlayer without a null check, so I guard both places.

In ItemMenuCell, PromptEnable_QuantityPrompt sets _menuCellPromptElement rather than _itemCell_quantityDropPromptElement. The quantity prompt therefore never shows. The drop-quantity test should enable it, assert that it is enabled, drop 15 currency, and then assert that it is closed again. PromptCmd_EquipReservedID confirms using _reservedEquipID, which may be stale. It should take TabMenu._current._selectedListID at the time of the confirm. The equip test removes the Leather Cap and then confirms, expecting the cap back in the Helm slot.

In PlayerInventory, an equipment grant copies the caller's StatStruct verbatim. I clamp attack, defense, magic attack and ranged attack to the range from the item's _statArray to _statArray plus _statArrayRange. I prefer this to rejecting the item, because a grant should still succeed. The Wooden Sword rolls 3 to 5, so a request for 6 attack now lands at 5, and the stat gain expected in the test changes to match. The non-equipment branch currently adds the incoming struct as it is. A struct that only names the item therefore gets whatever quantity and max stack it happens to carry. I build a fresh struct instead, with the quantity capped at _maxStackAmount and _maxQuantity set from the item. The test grants a name-only Mana Potion and then gives 5 more, and expects a single stack of 6.

In EquipToolTip, the requirement loop runs over the item's requirements and indexes _equipAttributeRequirement. That overruns when there are more requirements than text slots, and it leaves old text when there are fewer. I loop over the slots instead and blank the ones with no requirement. The test temporarily gives the Sapphire Ring four copies of its requirement and expects every slot to read the red "5 Mind" line. After restoring the ring, it expects slot 1 to be empty. The downgrade lines in the same tooltip also show the new item's value after the minus sign. They should show the difference.

ItemDropEntity uses the exclusive upper bound of Random.Range, so the quantity never reaches _dropQuantity. Adding one lets it reach that value, and the gel assertion widens to 1 to 4. The coin-burst coroutine calls DropItem, which runs the whole item table again on every burst. I add an optional currency-only flag that skips the item loop, and I also reset _itemStruct for each drop so one roll's fields do not carry into the next. The test interacts with a chest holding a Leather Cap and a currency median of 20. It waits one second and then expects exactly one cap and two coin drops. That coin count depends on how the coin rate is derived, which still needs a look.